A few things break or misbehave around playback. After the duration is changed and the audio timeline is rebuilt, it ends up with fewer audio tracks than it had when first created, so audio set on the higher tracks is lost. Switching playback mode on or off with a webcam layer that has no effect engine throws instead of just switching. In manual sync, the playback storyboard is supposed to run at a tenth of its speed, but it runs at full speed. All three should behave consistently so that playback works reliably.

When the selected duration changes, the code destroys the audio timeline's graph, removes all tracks and adds back 4. The comment itself notes that the constructor adds 8. Any source later assigned to track 4 or above then has nowhere to go. The fix is to rebuild the same 8 tracks. I'd rather match the constructor's count than change how sources are assigned, because the rest of the code probably assumes 8 slots. The two places could share a constant, but for now I'll just make the counts agree.

In the PlaybackMode setter, the switch to playback copies webcamLayer.EffectEngine to webcamPlaybackLayer and then sets ParentLayer, calls UpdateEngineSize and Attach with no check. The detach a few lines earlier is already guarded, so a null engine is clearly possible, and then the handoff throws. The branch that switches back has the same problem: the old comment assumes webcamLayer always has an engine. Both blocks should run only when an engine is present. Assigning null to webcamPlaybackLayer.EffectEngine is still fine, because the playback layer should mirror the webcam layer. A layer without an engine then simply toggles with nothing attached.

The manual sync bug comes from ordering. SetSpeedRatio(0.1) is called before Resume or Begin(grid, true). Because Begin is controllable and uses grid as the containing object, the clock it creates, or resumes, belongs to grid. A ratio set beforehand with the overload that takes no element probably doesn't reach that clock, and on a fresh Begin from Stopped there is no clock yet, so it starts at speed 1. Moving the call to after Begin or Resume, and using SetSpeedRatio(grid, 0.1), targets the clock that actually runs. Update seeks the storyboard to real time anyway, so a brief moment at normal speed between Begin and the ratio change does no harm. Both paths, Paused→Resume and Stopped→Begin, need the ratio applied afterwards, so the call goes after the if/else rather than inside one branch.

Tests should check three things. After a duration change the timeline should report 8 audio tracks. Setting PlaybackMode to true and then to false, with the webcam layer's EffectEngine null, should not throw. With an engine present, it should end up attached to the correct layer with ParentLayer set. In manual sync, the storyboard's clock on grid should have a speed ratio of 0.1, both after starting from Stopped and after resuming from Paused.